The PowerShell start/stop messages live in an NServiceBus-bound namespace and implement the NServiceBus IEvent marker. That ties them to the bus library. They should be plain shared models that the gRPC side can reference without depending on NServiceBus, while existing publishers and consumers keep working.

Today StartPowerShellFunction and StopPowerShellFunction sit in PoweredBy.MigrationInterface.NServiceBus.PowerShell and implement global::NServiceBus.IEvent. That is the only reason the file imports NServiceBus. The properties (Id, ConfigurationId, Timeout and the rest) are plain data, so nothing else ties them to the bus. The other event classes, such as ArchivedProjectDeletedEvent, ErrorMessageEvent and EnvironmentScanStateChangedEvent, are moving the same way into MelveVia.Grpc.Common.Models and its Events/Enums sub-namespaces with IEvent dropped. I will put these two in MelveVia.Grpc.Common.Models and leave the property shapes unchanged.

Without the IEvent marker, NServiceBus probably no longer sees these as events unless the endpoint's conventions recognize them some other way. I still need to check how the bus endpoints are configured, for example with an unobtrusive-mode convention on the new namespace. Every file that imported the old PowerShell namespace, such as the ToolsService handler and the SignalR PowerShell hub, needs the new using. A test should publish and handle a StartPowerShellFunction end to end so routing still works after the marker is removed.